The WidgetsContainer views have built up using directives for namespaces they no longer use, such as Predefine.Domain.Model, System.Windows.Interactivity, Puzzle.MasterChart_080.Domains, TCoreService and Ivs.Layout. They also carry redundant `this.` qualifiers on members like isChildWindow, TCSystemName and thisWindow. This clutter hides which modules the views really depend on and adds analyzer noise. The views should be tidied so they reference only what they use, and their behaviour should not change.

In this view, the compact-mode code saves the mode only when isChildWindow is false. It keeps the title visible when TCSystemName starts with "mctrader", and it sets thisWindow.Top from the screen bounds. Several of these member accesses carry a `this.` that adds nothing. The file also imports namespaces like Predefine.Domain.Model, Predefine.Domain.Model.Ui, System.Windows.Interactivity, Puzzle.NewPriceChart021.Backend.Views, Puzzle.Predefine.Menu, TCoreService and Ivs.Layout. They look unused, though I should let the compiler confirm that rather than trust my reading. The same cleanup applies to the sibling views in WidgetsContainer.Views: the workspace loader, WidgetsContainerControl and others. There I drop dead imports and the `this.` on members such as workSpaceSettings and WidgetsContainerModule.

I'm deliberately not doing a wider refactor. Only the `this.` qualifiers tied to the spots I'm touching go. Others, like this.MiniMode_Width, stay for now, which keeps the change mechanical and easy to review. There are two risks. Removing a `this.` could rebind a name if a local or parameter shadows the field, so I need to check that isChildWindow, TCSystemName, thisWindow and WidgetsContainerModule resolve to the same members. WidgetsContainerModule is the tricky one, because it also appears as a namespace in imports that are being removed. Removing a using could also break an extension method or a XAML-related type resolution. There is no real behaviour to test here. The check is a clean build with no new ambiguity errors, plus the existing tests, and mini-mode switching and widget resolving should behave exactly as before.